The game tests reach the game scene by calling into the game's internals: they reset the globals, set the selected character and level directly, and load the scene themselves. The main menu, character select, unlocking characters with souls, Continue, the pause screen's way back to the menu, and the store's weapon purchase are all skipped, so a break in any of them goes unnoticed. The tests should enter the game the way a player does, through those screens, with only the saved ints (souls, highest level, potions) set up beforehand. They should still check skills, skulls, jars, potions, the HUD and weapon trails.

Right now `Game.Start` writes the "Key=Value" ints to a temp file with tab-separated "int" fields, builds a `Play` on it, goes to the main menu, and then `Enter` does what the Play button and character select would do. It calls `ResetVariables`, sets `_selectedPlayer` and `_currentLevel`, saves the level played and loads "game" directly. The weapon test also sets the melee weapon with `SetPlayerMeleeWeapon` instead of using the store. None of the menu buttons are pressed, so the tests cover the game scene but not how a player gets into it.

I want the start to go through the real screens. The menu tests' start helper, `Menus.Start`, probably already writes the saved ints and stops at the main menu, so I build on it and drop the temp-file code and the `System.IO` import. From there the route is: tap Play, tap the right arrow once per character with frames between, unlock any character past Brooks, tap Play, and tap Continue when a highest level is saved. That means the level can no longer be a parameter. A player picks a level by having reached it, so tests now save `HighestLevelPlayed` and resume it. `Start` therefore takes only the character and the ints, and it works out for itself whether to resume by looking for a "HighestLevelPlayed=" entry.

Character unlocks cost souls. The special-skill test runs over all five characters, so it now saves 4000 souls. The skull test saves 20000 alongside level 15. The Unlock tap happens only when the character is above 0, because Brooks needs no unlock.

The skull test used to reload level 15 up to 100 times with `Enter`. Now each reload has to be a real round trip: Escape, MainMenu on the pause screen, QuitYes in the confirm dialog, then back in through Play and Continue with Brooks. I put that in a `Replay` step and run it as the loop's increment, capped at 60 loads, since each trip costs more frames than before.

The jar check can't stay on level 1 either. A start that Continues lands on level 15, and walking through the menus just to reach level 1 in the same test isn't possible once a higher level is saved. So I move it after the skull part and use level 15's five jars at 50 souls each. That has a catch: a skull's pop-up would stop the run, so I replay until a load has no skull, then break jars. `BreakJars` holds the swing longer (40 frames instead of 25) to reach all the jar points there. Since earlier pickups may already have changed the saved souls, I read `SoulsCollected` first and check for an increase of 250 rather than an absolute value.

Other callers need updating too. The potion test saves `HighestLevelPlayed=15` and some souls in place of the level argument. The HUD test just drops the `1`. The weapon test starts from the menu with 1500 souls and, for the sword only, opens the store, pages right twice, purchases, selects and closes before choosing Brooks without resuming. The baseball bat is probably the default and needs no store visit, though that still needs a look.

The assertions should pin down the following. Three skulls get picked up, leaving `_skullsCollected` at 0 and `_playerAddedHealth` at 10. Five jars are collected at the level, for a score of 500. `SoulsCollected` eventually rises by 250, and `_soulsCollectedAtLevel` is 250. As in every test, `play.Errors` stays empty, which now also covers the menu screens passed through along the way.